Several identifiers across the game code are misspelled or misleading. The debug-GUI toggle on the game manager is spelled "oepnDebugGUI". The objective helper that copies round counters into objectives is called "FillGroundInfo", though it works on round info. A local that holds unfinished objectives is named as if it held finished ones. Similar typos appear elsewhere. These names make the code harder to search and easy to misread. They should be corrected everywhere, with no change in behaviour.

In the game manager, OnGUI bails out unless instance.oepnDebugGUI is set, and Awake clears that flag. TestKeyBoardAndPhone reads the same field through GameMgr.instance, so renaming the field to openDebugGUI means updating it there too. Any scene or prefab that serialized the old field name probably loses its stored value. That seems acceptable because Awake resets the flag to false anyway, but it still needs a look.

GetRoundObjectiveList calls ObjectiveUtil.FillGroundInfo. I'm renaming that helper to FillRoundInfo, which means touching ObjectiveUtil and the ModelTests calls as well. In GetNewObjectiveCount, the list returned by GetUnfinishedObjectives sits in a variable called finishedList. The comment above it already says these are unfinished objectives, so I rename it to unfinishedList. The loop over it stays the same.

The same kind of cleanup covers newlyFinshed and unfinshedObjectives in PlayerDataMgr, modVO becoming payVO, the OBJECTIVE_TYPE_USE_SPRITN constant, and the TestInstnace class. Everything is a pure rename, with no change to conditions or indices. I considered leaving aliases for the old names and decided against them, since they would only keep the typos alive.

The existing ModelTests objective assertions should pass unchanged once their calls use the new helper name. That is the main check that behaviour is preserved. A full compile confirms that no reference to an old name remains.